The seed class comment claims only CreateUser writes data, which is wrong: company and organization rows are seeded too. CreateInfo has no comment at all. Readers need comments that say accurately what each seed step writes and when it skips.

The summary above CreateCompany says the chain runs company, organization, user, then dashboard, and that only CreateUser writes. From the seed methods, company, organization and user each add their rows when their table is still empty. The dashboard step writes nothing. Someone trusting the old comment could skip the company and organization steps, or expect a second run to add duplicates. I will rewrite that sentence to name each writer and its empty-table guard, and keep the order wording as it is.

CreateInfo opens with db.Info.Any() into a local named test. That makes it look as if it seeds Info. As I read it, it fills roles, file types, calendar, course and content types from the seed's Platform section, and only while no role exists. I will say that in a new summary and note that the Info table is only checked. Nothing else has to change, since only comments change. A seed test that runs the chain twice and finds no duplicate rows would probably be worth having.